The extern wrapper modules all make the same native invoke call and keep its return value in a local that is never read. That local has a different name from file to file, and nothing in the names says what it holds. In this file it is a generic type-derived name, while sibling modules use other, equally vague names. Reviewers reading or comparing these wrappers lose time to the inconsistency. I want every wrapper to use one shared, descriptive name for the invoke's return value, with no change at all to behaviour or exception handling.

Every method in this wrapper class follows one pattern. It declares an exception pointer, stack-allocates a two-slot argument array, and puts the heap and the parameterAddresses array into those slots. It then calls IL2CPP.il2cpp_runtime_invoke with a NativeMethodInfoPtr field, the non-null native pointer for this, the arguments and ref exc. Finally it calls Il2CppException.RaiseExceptionIfNecessary(exc). The IntPtr returned by the invoke goes into a local called intPtr, and nothing reads it afterwards. The comment near the top already says the pointer is null for a void method. Outputs reach the script only through the heap slots.

This is a readability problem, not a behaviour bug. The sibling modules make the identical call, but the InputField wrapper names the local num, the VerticalLayoutGroup and RawImage wrappers name it intPtr2, and this file uses intPtr. None of these names says the value is the invoke's return. Readers comparing wrappers have to check whether the difference means anything, and it never does. I will rename the local to result everywhere it appears here, and to the same name in the other wrapper files.

The code suggests two other options. I could assign the return to a discard, or drop the assignment and call the invoke as a bare statement. Either would show even more plainly that the value is unused. Both change the shape of every call site, though, and they remove a named value that is handy to inspect in a debugger when checking whether a native call returned something. A plain rename keeps each method doing exactly what it does now and only makes the name honest and uniform. I also keep the existing comments. They explain why the return value carries nothing and why RaiseExceptionIfNecessary has to follow the invoke, and both still hold.

There are a few edge cases. One method differs from the rest: it looks up the target through il2cpp_object_get_virtual_method on the object before invoking, so an override on a derived native type runs. I rename only the receiving local there and leave the lookup exactly as it is. I need to confirm that no method already declares another local or parameter named result, since that would cause a compile error. From what I can see, the locals are only exc and ptr, with heap and parameterAddresses as parameters, but I should check each method. The RaiseExceptionIfNecessary call must stay directly after the invoke in every method, and no method should lose its stackalloc or argument setup along the way.

The same rename has to go through the other wrapper files, each of which uses its own old name. Those files also differ in how they build the argument array: some index the pointer directly, and some use explicit pointer arithmetic with sizeof(IntPtr). I leave that as it is, because aligning it is a separate and riskier change. I should probably search the whole module folder for remaining num, intPtr and intPtr2 locals taken from il2cpp_runtime_invoke, so none are missed.

Since behaviour must not change, a test should pin down the parts that could break. The project should compile, and a representative wrapper should still write its result into the expected heap slot. When the native side throws, for example on a bad heap address, the call should still raise a managed exception, so the rename has not disturbed the exception path. A simple check that no invoke result is still bound to one of the old names would keep this from drifting again.